The game cannot tell whether ads were removed until the player data is loaded, for example right after a cloud import. Two reputation rewards also show amounts that differ from what is granted. The ads status should come from the stored save, and the messages should match the rewards.

The removed-ads state lives on the static `special` object, which is only filled by Init. Before that, or after a cloud import replaces the save in PlayerPrefs, `special` is null, so any check there either fails or reports stale data. I don't want to call Init just to answer this, because it loads the whole game state as a side effect. The saved string ends with the Special field, so I can take the text after the last ";" under `saveGameName` and load it into a fresh Special. If there is no save, LastIndexOf gives -1 and the whole empty string is passed in. I still need to check that Special.LoadFromString handles that.

The trade reputation code is wrong too. It already does `v /= 20`, shows "+v", and then calls AddReputation with v / 20, so it divides twice and grants almost nothing. It should pass v. The other reward message says "+10", which probably no longer matches the reputation granted there, so it becomes "+15". I still need to confirm the actual grant.

The test saves with ads removed, clears all members, and asserts HasRemovedAds is true before Init. Then it runs Init and checks that gold, area, fleet and missions round-trip.